In EventBase, the check that decides whether an event's required steps are finished sits in a throwaway local variable in two places, CheckDone and OnTimeUp. This adds noise next to the comments about early finish and timeout. Tidy the condition so it reads directly, with exactly the same success and failure behaviour.

CheckDone and OnTimeUp each compute (TurnBack ? Done && Done2 : Done) && CheckSpecialDone(), store it in a local named result, and branch on it once. In CheckDone a true result zeroes Sure, so OnTimeUp settles the outcome on the next frame. In OnTimeUp a true result calls OnEventCompleted. The local does nothing: it is read once and its name says nothing. I'm putting the expression straight into each if. Extracting a shared helper would also remove the duplication, but this pass is only about naming and clutter, like the other tidy-ups going in alongside it.

Evaluation order and short-circuiting stay the same. CheckSpecialDone still runs only when the step flags are satisfied, so any side effects in it happen under the same conditions. The Turkish comment on the OnTimeUp branch moves onto the new if line. No callers change. A test should confirm that with TurnBack set, Done true and Done2 false, neither branch fires, and that with all three conditions true OnEventCompleted is still reached.